Two static wrapper functions in PayManagerWrap, the one that forwards Pay and the equality operator, each store a value in a single-use local before passing it on. That is extra noise in generated-style binding code. Simplify them without changing any behaviour seen from Lua.

The Pay wrapper checks for exactly one argument, reads slot 1 as a string into a local named luaString, and then calls PayManager.Pay with it. The equality wrapper reads two objects as UnityEngine.Object, stores the result of o1 == o2 in a bool local, and pushes that. Neither local is used again, so I can inline both expressions directly into the calls. Evaluation order stays the same: CheckArgsCount still runs first, and in the equality case both GetLuaObject calls still happen before the comparison. The == on UnityEngine.Object still goes through Unity's operator, because o1 and o2 keep their declared type.

I'm leaving o1 and o2 as named locals. They carry the cast that selects Unity's equality, and inlining them would hurt readability. Return counts stay 0 and 1. A test should confirm that Pay still receives the string from slot 1, and that comparing a destroyed object with nil still pushes true.